The boolean option on the stuff manager's SelectStuff and SelectStuffs calls is named `add`, which reads as if it controlled whether the picked part gets added to a result list. That is not what callers rely on it for, and the name misleads anyone writing a new generator. It should be called `absolute` so its meaning is clear at each call site, with selection behaviour unchanged.

In this body generator, every call into StuffBaseManager passes `add: false`: when picking BodySideImageMkV, when picking BodySideMkVLeft, and when picking BodySideMkVRight with `flip: true`. After each pick, the code itself calls result.Add and then adds the part's own Generate output. So `add` cannot mean "append to the result", because the caller does that explicitly. The flag probably decides whether the selection is absolute or weighted against the settings. Because the parameter is being renamed, every named-argument call breaks at compile time until it is updated. That makes the rename self-checking, but it also means the other Dreadnought body and leg generators have to change alongside this one.

Some call sites, such as the Rhino sponson weapons and the Primaris head parts, pass a bare positional `false`. Rather than rewriting those as `absolute: false`, I plan to drop the argument and rely on the default, which is probably false. That needs confirming on both StuffBaseManager and StuffManager before I trust it. Nothing else changes: `flip: true` on the right side stays, and the right side is still picked separately rather than cloned from the left. A test should check that selection results for a fixed seed match before and after the rename.